Generating production documents breaks outside a Windows-style deployment. Listing the special production print formats, rendering the verificador PDF and rendering work-order PDFs all build file paths by gluing the application base directory to fixed backslash-separated segments. Where the separator differs, or the base directory lacks a trailing separator, the template is not found and the PDF cannot be written. Output also fails when the temporary output folder has not been created yet. These features should find their templates and write their PDFs on any host, including a fresh deployment.

Right now `ObtenerFormatoImpresion` builds its directory by appending `@"Reports\Especiales\Produccion"` to `AppDomain.CurrentDomain.BaseDirectory`. The verificador and work-order generators do the same for their `.rpx` templates. They format their output path as `{0}CFD\Temp\...pdf` with the base directory as the prefix. That only works if the base directory ends with a separator and the host accepts backslashes. On a non-Windows runtime the backslashes are ordinary filename characters, so `DirectoryInfo` points nowhere and the report engine cannot load the template. The PDF write also fails if `CFD\Temp` does not exist yet, which is likely on a clean deployment.

For every absolute path I'll pass the base directory and each folder name as separate arguments to `Path.Combine`. That handles separators and a missing trailing slash in one place. I prefer this to swapping in `Path.DirectorySeparatorChar` by hand in the format strings, because that is more fragile and still assumes the trailing slash. For the PDF output I'll wrap the temp folder in `Directory.CreateDirectory` and use its `FullName` as the parent. The call is harmless when the folder already exists, and it guarantees the folder is there before the renderer writes. The template name still gets `.rpx` appended before combining, so a configured name without an extension resolves as before.

`strPathReporte` still returns a relative path with backslashes, formatted from the same timestamp and folio. I'm leaving that string as it is for now. The filename part stays consistent with the absolute path, but whatever consumes it probably treats it as a URL or relative path. That consumer needs a look before I decide whether the separators there matter too. The `File.Exists` check on `strPath` keeps working against the combined path.

A test should pin down three things. `ObtenerFormatoImpresion` lists the `.rpx` files under the production folder whether or not the base directory ends with a separator. Both generators produce a PDF in `CFD/Temp` when that folder is missing beforehand. The file name follows the `verificador_<ticks>.pdf` and `OrdenTrabajo<folio>_<ticks>.pdf` patterns. Other report paths in the project may use the same concatenation and probably need the same treatment.